The tests for the chat-room server cover message publishing, but the rules for delivering events to subscribers have no tests. Nothing checks that a subscriber who leaves stops getting events, or that an event aimed at one subscriber by name reaches only that one, whatever the letter case. Nothing checks that an object event reaches every subscriber, that entering again under the same name replaces the old receiver, or that a receiver that throws is dropped and the failure logged. I want tests that fix these behaviours so a later refactor cannot quietly break them.

The existing tests in this class drive the server through `m_Broker.Server`, get an `IChatRoom` back from `EnterChatRoom`, and check what reaches `m_Broker.Published`. The test double `Receiver` records what it gets in `Events` and can be set to throw through `Fails`. A helper, `EnterAsAlphaAndBeta`, probably already seats two named subscribers, and the broker probably collects log lines in `Errors`. So I can add the new checks without touching production code. I only need to describe the delivery rules the server is meant to follow.

I want one focused test for each rule. After `ExitChatRoom(beta, "beta")`, a broadcast of 5 must reach alpha only. `SendEventToClient(7, "ALPHA")` must reach alpha and not beta, which pins down that name matching ignores case. Sending the string "report" must reach both subscribers. Entering twice as "alpha" with two different receivers must leave the first one silent, so registration by name replaces the old receiver rather than adding a second. I compare `Events.ToArray()` against exact object arrays so that a duplicate delivery would also fail the test.

The failure case needs more care. With a receiver that throws, I send 5 twice and expect exactly one recorded event. That shows the receiver is removed after its first failure. It relies on `Receiver` recording the event before it throws, which I should confirm in the double. I then enter the same receiver again and send an object, and expect the error text "SendEventToClient failed: receiver fails" to appear in `Errors`. The object path probably logs asynchronously, so checking right away could flake. Instead I poll up to 50 times with a 100 ms sleep and then assert, which allows about five seconds before failing.

`Thread.Sleep` needs `System.Threading`, and I need to check that the file's usings already bring it in. No other file should need to change. If any of these tests fails, it has found a real gap in delivery rather than a problem in the test setup.